A menu macro that assigns [NOW] to a date column of its sequence's table does not reliably end up with that moment saved, so that reading the table back returns a usable date. Kiosk operators rely on such macros to timestamp records like loads. The saved record should read back as a date close to the moment the macro ran.

The scenario is a table (here LOADS) with a column of DataType 5, probably a date type, and a sequence bound to it whose only step uses Actions.Assign to set the variable WHEN to [NOW]. Running that sequence through the kiosk's ucMacroRunner and then calling ZendaliaApplication.Session.GetAllRecords should produce a single row whose WHEN field casts to DateTime. I suspect the assigned value goes through its text form on the way to storage, so the date-column path in the macro runner or in the save code probably needs a look to make sure [NOW] is resolved and written as a date the column accepts and returns.

Because the value passes through text, precision drops to whole seconds. A test comparing against the exact start time would fail now and then, so the lower bound is one second before the run and the upper bound is DateTime.Now read after the run. The test should check that exactly one row exists and that its WHEN value is a DateTime within that range. It runs the macro on the UI thread through Ui.Run and always closes the form in a finally block.